On the settings form, saving with a number box left empty or holding text (max search results, proxy port, sync max records, or a typed sync interval) goes wrong. Save should still work and keep the previously saved numbers for those fields. Testing the login with no proxy and an empty port should also succeed.

The save handler, button_save_Click, probably converts each box's text straight to an int. An empty textBoxProxyPort or a word like "forty" in textBoxSyncMaxRecords then either throws or writes a bogus value into the settings. comboBoxSyncInterval can also be cleared and given free text, so its text needs the same care. Rather than refusing the whole save or treating bad input as zero, I want each numeric field to parse tolerantly and fall back to its currently saved value when the text is not a number. That way the rest of the form still saves. The proxy port is read on the login test path too (button_test_Click), so I need to check that path as well and not require a port when no proxy is used.

The test records max_search_results, proxy_port, sync_max_records and auto_sync_interval up front. It turns pro features on so the sync fields take part in the save, fills the boxes with empty or non-numeric text, and saves. It then dismisses the resulting dialog and rereads a fresh Properties.Settings to check that all four numbers are unchanged on disk.